The model files carry leftover clutter: using directives such as System and System.Linq that nothing references, and small throwaway locals. I want them tidied so the code reads cleanly and builds without unused-import noise. Copy and drawing behaviour must stay exactly as it is.

In SchPartLibData the file imports System and System.Linq, but nothing in ShallowCopy needs them. That method serializes itself to a json local and deserializes it straight back with JsonPartDataConverter. Then it points the copy's BoundingBox back at the source's array. The local is used exactly once, so I fold the SerializeObject call into the DeserializeObject argument. I keep the converter argument and the shared BoundingBox assignment as they are, along with the comment that says both sides share the array. The point is a cosmetic cleanup, not a change in what the copy shares.

Before dropping each using, I still need to check the whole file, not only this method, for Linq extension calls or System types like Math or Convert. If one is there, the build breaks. The same cleanup runs across the sibling model files and the PCB loader, together with local renames. A test should confirm that a ShallowCopy still returns equal data and that its BoundingBox is the same reference as the source's.